The Tesla loud-gain adjustment still reads and writes its parameters through the old audiology parameter identifier set, and it refers to recalculation flag names that no longer match the flags' meaning. Both are out of step with the acoustic identifiers and the flag naming used elsewhere in the Tesla and Tatra adjustments. The file should address every parameter through the acoustic identifiers and use the current recalculation flag names. Gain voting, slope limiting, adaptive-tuning offsets, the output-limit check and music MECO min/max recalculation must all keep behaving exactly as they do now.

Today this adjustment mixes two identifier sets. Most calls pass `ParamIdentifierAudiology` to `GetParamValue` and `SetParamValue`: `GAverageLCCgMluss`, `PCm`, `PcVm`, `Dsp_USER_KPEAK_GAIN`, `Dsp_DYNTH_GTK_OFFSET`, `Dsp_DYNTH_TK_OFFSET` and `OCL`. Yet the output-limit loop already reads `RANGED_RAMP_REGION_LIMIT` through `ParamIdentifierAcoustic`. The sibling GSoft adjustment and the Tesla memory are being cleaned up alongside this, so the remaining audiology references here are the outlier. Moving every call to `ParamIdentifierAcoustic` gives the file one addressing scheme.

Most replacements are one-for-one renames of the enum prefix. The exception is the OCL read in the output-limit check. The acoustic set names that parameter `OCLThreshold`, and I will use that. The check still adds `GetAppliedOCLPlusOffset()` and compares `gain > oclLimit - outputLimitLevel` unchanged. I still need to confirm that `OCLThreshold` resolves to the same firmware parameter as the old `OCL`. If it does not, the "can't go louder" decision changes silently.

Some places need a `Zenrovio.Hia.Engineering.Firmware.ParamIdentifier` rather than the acoustic enum. These are the two `const ParamIdentifier` thresholds handed to `CanLoudCompressFurther`, and the identifier argument of `TeslaGSoftAdjustment.GetDesiredAdaptiveTuningGTKOffset`. `GetParamValue` evidently takes the acoustic enum directly, since the existing `RANGED_RAMP_REGION_LIMIT` read does. I could widen those signatures to accept the acoustic type instead. That would ripple into GSoft and into whatever else calls `CanLoudCompressFurther`, so I prefer an explicit cast at the call sites. The cast is only correct if the numeric values of the two enums line up for `RANGED_CARRY_REGION_LIMIT`, `RANGED_RAMP_REGION_LIMIT` and `Dsp_DYNTH_GTK_OFFSET`. If they don't, the wrong parameter would be read or the per-memory-block lookup would miss. I'll check that before relying on it.

The `RecalcFlags` members move to names that describe what each branch in `RecalculateMinMax` actually does. `SelfOnly` becomes `Self`, which forces `OnForceRecalculateIsMax` and `OnForceRecalculateIsMin` on this adjustment. `OtherAdjacentChannel` becomes `Tandem`, which recalculates the GSoft adjustment of the same channel, so the old name was misleading. `OtherChannel` becomes `Adjacent`, which walks the neighbouring channels of `ParentMemory.Channels`. Besides the branch checks in `RecalculateMinMax` itself, three places use these names: the default parameter value, the position-change path that recalculates with self plus tandem in music MECO, and `RecalculateOther`, which asks the other adjustment for a self-only recalculation. Outside music MECO the flags are still ignored. Any other implementer of `IMinMaxRecalculable` that uses the old names will need the same update; that still needs a look.

None of the arithmetic should move. GLoud votes are normalised against `MaxChannelGain`, and soft and loud gains are clipped against `sg` before voting. The slope-to-`Dsp_USER_KPEAK_GAIN` conversion stays clamped to 1..3. The bins deliberately are not reset between the GLoud and PcVm vote loops. In the adaptive-tuning path, the GTK offset is pulled down when the desired loud gain exceeds the channel maximum, and otherwise floored at 0. Only the identifier expressions change.

A test should pin the parameter mapping. On a Tesla instrument in a normal memory and in a music MECO memory, set GLoud positions and assert that `GAverageLCCgMluss`, `Dsp_USER_KPEAK_GAIN`, `PCm`/`PcVm` and the adaptive-tuning `Dsp_DYNTH_GTK_OFFSET` values come out identical to the current results. This includes a slope that hits the upper clamp of 3. Another test should put the OCL threshold just above and just below `gain + outputLimitLevel` to confirm the limit check switches at the same place. A last one should confirm that a music MECO position change refreshes both GLoud's and GSoft's min/max states.